Looking up the closest platform/OS binding has two problems. When a binding exists for exactly the requested ONTAP version, it is never chosen, and a neighbouring version is returned instead. When no binding exists at all for the model and mode, the lookup throws instead of reporting "no match". An exact match should win, and a missing binding should give null, as the "OrDefault" name promises.

GetClosestBindingOrDefault groups candidate bindings, keeps the best-scoring group, and sorts that group by OntapVersion. It then picks the first version strictly greater than the desired one and falls back to the last one strictly less. Because both comparisons are strict, a binding whose version equals desiredVersion fails both tests and can never be chosen. The caller gets the next higher version, or the next lower one, even though the exact one exists. Separately, possibleBPOSs.First() throws when no group matches, which breaks the method's "OrDefault" contract.

I'll change the upward comparison to >= so an exact version counts as the best "at or above" candidate, and it sorts first. I'll leave the downward < strict, since equality is now handled. For the empty case, I'll fall back to FirstOrDefault with an empty sequence. Then both lookups yield null and chosenBOPS is null. That seems cleaner than wrapping First in a try/catch. The summary comment also needs updating. Tests should cover an exact-version hit, the fallback to a lower version, and the null result when nothing matches. Callers that relied on the exception probably need a look.